Calls to MathHelper.Clamp throughout the game are wrapped in casts that add nothing. Rope point indices are clamped as floats and cast back to int, and the float multiplier timer is cast to float on the way in and out. The clutter makes simple range checks hard to read and hides the real types. The goal is a cleanup that reads cleanly and leaves gameplay behaviour exactly as it is.

Two spots in this file are noisy. In the web-mark check, each rope index is written as (int)MathHelper.Clamp(n, 0, pointsonRope.Count - k), where every argument is already an int. That means a round trip through float just to index a list. For multiplierTime, which I take to be a float given the existing casts, the code does (float)MathHelper.Clamp((float)multiplierTime, 0, 5000), and both casts are redundant. My plan is to call Clamp directly and let overload resolution choose the int form for the indices and the float form for the timer. The result type then already matches the target, so nothing needs casting back. I am not adding a helper or changing the bounds, because the values and their ranges are correct and only the ceremony is wrong. The same cleanup applies in the menu, volume, pitch, camera and particle code elsewhere. The volume clamps there keep their outer (int) because they still use float bounds.

The edge case I care about is short ropes, where Count - 2 or Count - 3 can be 0 or negative. I need to confirm that the int overload treats the bounds the same way the float one did, especially when max is below min, so each index still lands on 0 rather than going out of range. A test should pin down the indices picked for ropes of one to four points, and check that multiplierTime stays within 0 to 5000 as it counts down.